The client's realm class is an empty shell. Its constructor keeps neither the name nor the URLs it is given. Every accessor, and both stream methods, throw NotImplementedException. Because of this, anything that hands a realm to a client fails as soon as it is touched: the realm map's client view, channel attributes that name a realm, and realm details sent over the wire.

The class needs to actually hold a realm's name, its URLs and its mount point. It needs to write them to an event stream and read them back without loss, and it needs a readable string form for logs.

Right now nRealm is a placeholder. The two-argument constructor throws away its arguments. getName, getProtocols, getMountPoint, setMountPoint, readExternal and writeExternal all throw NotImplementedException. The new nSecureRealm.getClientRealm constructs an nRealm from a name and an array of URLs, then calls setMountPoint when a mount point exists. nChannelAttributes also keeps an nRealm for the channel's realm. Both code paths therefore hit this class straight away. So the job is to give it three fields (name, protocols, mount point), trivial accessors, and a serialisation format.

For the wire format I'll write the name, then the number of URLs, then each URL, then the mount point. I could write only the URLs and skip the count, but the reader has to know how many strings come next. A count is also simpler than joining the URLs into one delimited string, which could break if a URL contained the delimiter. Protocols may be null, since the public constructor accepts whatever it's passed. I'll encode null as a count of -1 so a null array survives a round trip as null, and an empty array stays a distinct, empty case. When reading, I'll reset myProtocols to null before checking the count. That way, reusing an instance can't leave an old array behind when -1 arrives. The name and mount point go through writeString and readString, and I'm assuming those accept null. The mount point is often null for a realm at the root, so that assumption needs confirming in fEventOutputStream.

The parameterless constructor stays in place so the object can be created and then filled by readExternal. The two-argument constructor stores the array reference without copying it, which matches how getClientRealm builds a fresh array for each call. I'll add ToString to show the name and the comma-joined URLs, for logging. When protocols are null it prints only the name.

Tests should cover round trips through the stream for four cases: a name with several URLs and a mount point; null protocols, which should come back as null; an empty array, which should come back empty and not null; and a null mount point. A test should also check that getClientRealm on an nSecureRealm produces URLs carrying "?inter=true" for connections that allow inter-realm use, and that the mount point is carried over.